The DbObjects code is full of explicit casts that do nothing. Event publishing and subscribing go through ServiceManager.Events cast to IEventAggregator, and disposal casts multiHostHelper to IDisposable. Other spots cast to IDbObject or object. These casts make simple calls hard to read and hide what the code actually does. They should go, and behaviour should stay exactly the same.

In this class, Dispose calls ((IDisposable) this.multiHostHelper)?.Dispose(). SubscribeEvents and the timer handler that publishes DbViewSqlChangedEvent both reach the event aggregator through ((IEventAggregator) ServiceManager.Events). The same pattern shows up elsewhere: the column's NotNull setter, its subscription code and its constraint add/remove publishing, plus the column editor's index name check and its HandleException call. These casts are probably redundant. I expect ServiceManager.Events to be typed as IEventAggregator already and multiHostHelper to expose Dispose directly, but I still need to confirm both declarations.

I plan to drop the casts rather than add typed wrapper properties. Dropping them changes nothing at runtime as long as the static types already fit. One edge case matters. If a type implements Dispose or GetEvent explicitly, or has a different member with the same name, the cast picks the interface member, and removing it could change which member is bound or stop the build. So the first check is a clean compile with no new overload picked. Beyond that, I would want a test that a view edit still publishes DbViewSqlChangedEvent after the timer fires, and that unsubscribing still detaches dlt_DbViewQueryTextChanged.